The private helpers that fill the ESRI names map have short, meaningless names, such as jx here. Nobody can tell which codes each one adds without reading it. They should be named after the code range they cover. Comments that refer to them must stay correct.

Today jx adds a block of entries to a T_esriNamesMap. The whole block is gated on eIyZVkxnm(14012), so either every entry goes in or none does. The summary on CSPROJ_Murdoch_II refers to jx by name, because that constant's value is also the lookup key passed to eRBOVaylL for code 3041 inside it. The name jx says nothing about content. The sibling helpers (ls, ms, lc, lm, lg, ly, kb, kw) are getting names built from their first and last codes. I follow the same pattern and name this one after its range. It probably runs from 2933 up to 3064, which would sit just below the kb block that starts at 3065. I check the actual first and last codes before settling on the name.

This is a pure rename, so the gate and the entries stay as they are. The compiler will flag any call site of jx that I miss, probably in whatever builds the full map. It will not check comment text, though. So I update the CSPROJ_Murdoch_II summary by hand and search for other comments that mention jx. A test should pin down that the populated map is identical before and after, in both states of the gate.